When one book in the list cannot be verified, book installation stops and the books after it are never checked or created. A single bad book should be reported on the console and skipped, and the remaining books should still be processed, as the internal-book installation already does.

Right now the loop walks BookList, skips Nothing entries, and calls BookLogic.VerifyBookStruct on each struct, bumping Created when BookCreated comes back true. Nothing guards that call. An exception from one struct therefore leaves the loop and ends the whole run, and every later book goes unverified. The internal-book installation handles failures by writing them to the console and moving on, so I want this path to behave the same way.

I'll wrap only the per-book work (the BookCreated declaration, the verify call and the counter update) in a Try/Catch inside the IsNot Nothing check. The catch writes the message to the console with a "BookInstallation:" prefix. Catching around the whole loop would still stop at the first failure, so the catch has to sit per iteration. A failed book does not add to Created. A test should feed a list where the middle book throws and check that the books on either side are still verified and counted.